The start dialog does not build cleanly, and it never applies the wireless update interval when starting a device. It looks up the wireless status setting under the wrong configuration key, so that setting is silently skipped. The day limit in the "start date too far out" message should also be computed reliably. The dialog should compile, report the correct whole-day limit, and configure the wireless status parameter when the device supports it.

When the device is configured, the dialog fetches `ConfigParameters[ConfigTypes.SlowUpdateRate]` and casts it with `as MiWiWirelessStatusConfigParameter`. A slow-update-rate entry is probably not that type, so the cast gives null and the whole `wirelessConfig` block is skipped. The right key is `ConfigTypes.WirelessStatus`. A device with no wireless parameter still gets null and is skipped, which is the intended path. The reading rates list is declared with `var`, so it takes the concrete type of `SupportedReadingRates`. The loop that narrows it to rates shared by all devices probably assigns an `IEnumerable<ReadingRateInfo>` back to it, which fails to compile. Declaring it explicitly as `IEnumerable<VelleNix.Device.ReadingRateInfo>` fixes that without changing the narrowing logic.

In the start-delay check, `Math.Floor(MaxStartDelayInterval / (24*60*60))` probably divides an integral value. That either makes the `Math.Floor` overload ambiguous or truncates before the floor is taken. Casting to double before dividing gives a true floor of the day count, so 900000 s shows as 10, as the comment says. Other files are being fixed for similar build issues, such as qualifying `Properties.Resources` and using the right config key for total measurements. Those need a look, but they are separate. A test should check that a device exposing a wireless status parameter gets its update interval set, and that the day-limit message shows the floored whole-day value.